The Semantic Kernel backend does not build against the Semantic Kernel package the project references. Several places that create tool and assistant chat messages, or that attach a tool result to a message, use constructor forms and argument names that the library does not accept. Until it compiles, nothing in the backend can be exercised: not plain turns, not streaming, not tool rounds, not image prompts. It needs to build, and it still has to carry tool calls and tool results through the chat history correctly, so the new backend tests can run against it.

In three places the backend creates an empty ChatMessageContent from a role alone: the tool reply built after a round of resolved calls, the assistant message rebuilt from a history entry's ToolCalls, and the tool message rebuilt for a ChatRole.Tool entry. In each case the items are added afterwards. The library has no role-only constructor, so these calls fail to compile. The history conversion also passes the tool call id to FunctionResultContent under the argument name id, but the library's parameter is named callId.

The smallest fix keeps the current pattern and passes content explicitly as null, naming the argument so the call resolves to the string-content overload and not the items-collection one. I prefer this to building a ChatMessageContentItemCollection up front. The messages really do have no text, and the loops that fill Items stay as they are. For the tool result I rename the argument to callId. Function and plugin names stay null there, because only the call id links the result to its call. I also import Microsoft.SemanticKernel.Services, probably for a service-related extension that this file uses elsewhere. I still need to check which call depends on it.

Null content matters for one edge case: an assistant message that carries only tool calls has to reach the connector with no text. Otherwise the calls would be sent alongside an empty string. The tests should confirm that a plain turn answers with token counts, that streaming arrives in more than one piece, that a tool round raises the executing and executed events and then answers from the tool's result, and that an image goes out with the prompt.